Projectiles keep a copy of their damage and their position in the combo, but that copy probably goes unused and only adds state that can drift from the real values. Projectiles should carry only what they need to fly, play their effect and report the hit.

Right now BulletItem keeps two public fields, damage and carom. Its initializer copies the incoming damage and num arguments into them, next to slot, skill and race. It then places the transform at emitPos, plays the attack effect and tweens to aimPos, calling Hit when it arrives. As far as I can tell, the damage and combo index are settled through the slot and callFun path, not read back off the bullet. So these fields are dead weight, and a public copy invites someone to trust a stale number. This is the same cleanup as PropTypesModel dropping its unused mains map and PropTypeInfo dropping part.

I delete both fields and the two assignments. I leave the flight, effect and Hit logic alone. I am not adding a getter or moving the values elsewhere, because nothing here needs them. The damage and num parameters then go unused. Whether to remove them from the signature and every caller still needs a look. Before I delete anything, I grep for reads of bullet.damage or bullet.carom, from other scripts or from serialized inspector data, because those would break. A test should confirm that a bullet still moves to aimPos, calls Hit, and reports through callFun with its slot.